Two problems break socket connections after a switch to TLS. Reading stops once the stream becomes encrypted, so data received over TLS is never delivered. When the peer closes the connection, the zero-byte read is handed to the data handler as ordinary data instead of being reported as a disconnection. Both need fixing.

When the TLS handshake completes, the code calls ChangeActiveStream with the new SSL stream and sets IsEncrypted. A read that is already pending on the old stream gets ignored by EndRead, because its state no longer matches the active stream. Nothing starts a read on the new stream, so the connection goes silent. The fix is to call BeginRead right after the switch and before r.Complete(). I can't let BeginRead throw out of this completion path, so I catch the exception and store it in r._ex, wrapped in a SocketConnectionException with reason TlsFailed. That way whoever is waiting on r sees the failure.

In the read callback, a count of zero from EndRead is currently passed to OnDataReceived, and then another read is started. That spins on a closed peer. Instead I treat zero as end of stream. I call PrivateDisconnected with an EndOfStreamException and return without calling BeginRead again. Tests should check two things: data sent after the TLS upgrade reaches OnDataReceived, and a remote close raises a disconnection exactly once, with no zero-length OnDataReceived call.